When a timer input connection triggers the warning that offers to convert the source, the OK/Cancel dialog appears but clicking OK does nothing, because the choice is ignored. The conversion should run when the user picks OK. Cancel should leave the source unchanged, and the connection should never be blocked either way.

Right now `CheckInputShapesForTimer.ShowWarning` shows the `NORROLIXMsgBox` with Exclamation and OkCancel whenever `txt` is not empty. It throws away the result and always returns false. The existing comment says outright that the conversion branch never runs for this reason. So the offer is shown but can never be accepted. The fix is to return whether the dialog result equals `(int)MessageService.MsgBoxResult.Ok`. An empty `txt` still returns false with no dialog. I keep the return value as the signal instead of running the conversion inside this method, because the caller probably already branches on it. I still need to confirm that the caller treats true from this rule as "convert" and not as "block the connection", since the summary promises the offer never blocks.

The class summary and the inline comment both have to be updated to describe the new behaviour. A test should check three cases: OK returns true and triggers the conversion, Cancel returns false and leaves the source untouched, and empty text shows no dialog and returns false. In every case the connection should still be made.